The skills record pages have only thin test coverage. Today's tests check a few loose fragments of text: the organisation list, one name search, and the details page. Most actions are never exercised. These include the AJAX result count, posting the details form, "my skills record", the assessment response page, adding someone to teams, file downloads, and the create/edit/delete pages. The tests also miss who sees what on the search page. I want tests that pin down how each page behaves now, including order and exact wording, so later changes to this area cannot quietly alter it.

The current tests assert separate substrings: "Acme Group", "-- North Region", "-- -- Leeds Site", and a handful of names. That proves the words appear somewhere, but not their order or grouping. A reshuffled organisation list or a results table with the wrong rows would still pass. Only the admin user is tried, so the search page's behaviour for a team viewer like vic or an ordinary user like olly is untested. The single search test also spells out every form field inline, which would have to be copied for every new search case.

I'll assert on longer runs of page text instead of single words. For example, "Acme Group -- North Region -- -- Leeds Site", or the whole results header and rows starting "3 result(s) Name Organisation Type Ann Archer Leeds Site Employee…". That fixes order and the column layout in one check. The result count also covers the exclusions the old DoesNotContain checks on Dan and Nina guarded, so I can drop those and keep only the Bob Baker one. Ina Archer, whose membership the seed marks unapproved, still appears in the results today. I'll pin that as current behaviour rather than judge it.

To avoid repeating form boilerplate, I'll add a small static helper. It first GETs the search page, which probably matters for the antiforgery token (the page carries __RequestVerificationToken, and I'll assert that it does). It then posts SearchResults with employees, contractors and child organisations switched on, plus whatever extra fields the caller passes. Concat and ToArray need System.Linq, so I'll add that using along with System.

Several actions need their own test. AjaxSearch returns a JSON string wrapping another JSON string, and I'll assert the exact doubly escaped body so any change to that encoding shows up. The details POST takes paging and sort fields for training records: page 2, ordered by title descending, should show "Verified Asbestos Course" and no Forklift. The assessment response page has a harder edge case. Reordering by score needs the hidden AssessmentViewModels fields posted back. Rather than hand-build them, I'll scrape every AssessmentViewModels name/value pair from the first page with a regex, add SelectedOrderByType=Score, and check that Hazard awareness now comes before First aid. The same page shouldn't render the "Skills Passport" layout text.

AddToTeam covers three cases: the listing for someone already in all of their available teams, a successful add of Gamma for ann, and a post with no team chosen, which should show the "Please select at least one team" message. The downloads should return the stored bytes, and the evidence file should come back as application/pdf. The create/edit/delete actions look like untouched scaffolding. I'll pin them "as coded": create re-renders the form, while the edit and delete posts redirect to "/".

The seed data also needs more people. Eleven "pat" users in the other organisation probably give enough rows to push a search past one page later. The existing seeded names (ann, bob, vic, olly, Gamma, evidence, cv, the assessment) need a check that they carry the values these assertions expect: dates, scores, postcodes and team memberships. Text-run assertions depend on how page text is flattened to whitespace, so each expected string must match that normalisation exactly.